The KnowMode data-access methods (insert, select by ID, select all, update and delete) leak their database connection whenever the stored procedure call or the row mapping throws. The connection is only closed on the happy path, so a failed procedure, a null scalar from the insert, or a bad row in the reader leaves the connection, and any reader, open. Under repeated errors this can drain the connection pool. Every one of these methods should release its reader and connection whether it succeeds or fails. Results and exceptions seen by callers should stay exactly as they are now.

Each method in this KnowMode data class follows the same shape. It prepares sqlCmd with a stored procedure name and parameters, then executes. For the readers, it reads into a KnowModeModel or a list, closes the reader, and finally calls DorsanexConnectionManager.CloseConnection with sqlCmd.Connection and sqlTran. That cleanup runs straight after the work, so any exception in between skips it. Several things can throw there. ExecuteScalar or ExecuteReader can fail on the server. ExecuteScalar can return null, and then ToString throws. new Guid can reject a malformed string. ConvertDataRowToObject can throw while mapping a row. In each case the reader and the connection stay open.

My plan is to wrap the execution in try/finally and move the cleanup into the finally block. For Insert, I declare Guid id before the try, assign it inside, and return it after, so the return value is unchanged. For Update and Delete, only ExecuteNonQuery goes inside the try. For the two select methods, I declare the reader as a null IDataReader before the try and assign it inside. The finally block closes the reader only if it is non-null, because ExecuteReader itself may be what threw. It then calls CloseConnection. The reader is closed before the connection, in the same order as today.

I'm choosing try/finally over using blocks on purpose. Connection lifetime here belongs to DorsanexConnectionManager, and it takes the transaction as an argument. It probably leaves the connection open when a caller's transaction is in flight. A using block on sqlCmd.Connection would dispose it unconditionally and break callers that share a connection across a transaction. Keeping the same CloseConnection call in a finally block keeps that decision where it lives now. I'm also not adding a catch. Exceptions should reach callers unchanged, and swallowing them would hide failures such as the null scalar on insert.

On edge cases: a null scalar still throws from ToString, but the connection now gets closed all the same. I'll say so in the insert's doc comment if it says otherwise. If CloseConnection itself throws inside the finally block, that exception replaces the original one. I accept that, since it matches what callers would see if the cleanup failed today. If the reader's Close throws, CloseConnection is skipped. That's an edge I'm leaving as it is, in line with the sibling classes.

The same pattern needs to go into the other data classes: FailReason, OperatorContract, the CRMReceptionToOperator class, and others. I want the same structure in all of them so the data layer stays uniform. Those files have their own Insert variants. Some use Convert.ToString rather than ToString, and their null handling differs. Only the placement of the cleanup should change, not how the scalar is turned into a Guid.

A test should pin down that CloseConnection runs when execution fails. For example, make the insert procedure return no row, assert the exception propagates, and then check the connection state, or pool usage after many such calls. For the selects, a mapping failure in ConvertDataRowToObject should leave neither an open reader nor an open connection. The existing success paths should still return the same Guid, model or list, with the connection closed when no outer transaction was passed in.